The prepay-amount lookup (GET /web/push/PrepayAmt) returns the sum of a supplier's lines on a push record to any caller, signed in or not. It should behave like the other protected actions: anonymous callers are sent to the login page, and only users whose role is granted that route get the amount.

PrepayAmt carries only HttpGet and Route, so nothing checks who is asking before it sums the business's lines for the given PushRecordId. The existing test calls it with no token and expects 6×10 + 9×5 back, plus null for BusinessId=none. Other controller actions, such as addkdcode, editkdcode, addinvoiceshipment and the kcontact getDel pair, are being brought under the same rule. I'll put the shared AuthPermission attribute on this action rather than writing a session check inside the method body. That keeps the refusal path identical everywhere: an unauthenticated call is redirected to /web/user/login. It also ties access to the role's granted route list. I still need to confirm that the controller already imports the namespace the attribute lives in.

The test has to change along with it. PushWorld should grant the buyer's role "/web/push/PrepayAmt" next to editfeedback, since permissions are probably matched on the route path. Both PrepayAmt calls then need to pass w.TBuyer. The test should pin three things. With the grant, the amount is still the sum of that supplier's lines, and an unknown BusinessId still yields null. A call without a token is refused with the redirect to /web/user/login.